Several cashier enums only know a fixed set of names, but the text values we actually receive and store use many more. These include promotion kinds, coupon or card states, payment channels, dining modes, discount modes, discount scopes and date-range choices. Some of these names are English, some are Chinese, and some are spelled oddly. When one of them arrives, converting it to the enum fails or loses the value, which breaks orders, promotions and reports. Every name that occurs in practice should be accepted and kept as it is. All existing members must keep their current numeric values.

Each enum here lists a fixed set of members. The promotion kind enum ends at PromotionAct = 100 ("促销活动"). The status enum ends at Expired. The payment enum ends at CateringPay ("餐标付"). The dining mode enum ends at Pickup = 4. The discount mode enum ends at OffAmount = 2 ("金额折扣"). The discount scope enum ends at ProductDiscount = 2 ("商品"). The date-range enum ends at Custom = 7 ("自定义"). Anything that turns a string into one of these types can only succeed for those names. Values such as FullReduction, NearExpire, RuYiPay, 自提, Rate, WholeOrder or CurrMonth have no member to land on, so parsing them probably throws or falls back to something wrong.

I see two ways to handle it. One is to make parsing lenient and map any unknown text to a default. That hides the failure, but it destroys the original value: a round trip would write back something different from what came in. The other is to give every name that occurs a real member. I'm taking the second approach. The same treatment goes to the related enums in other places, such as PaymentStatus, PaymentResult and SecondaryScreenType, so behaviour stays consistent. Some new names overlap in meaning with existing ones, for example 自提 beside Pickup, or WillExpired and NearExpire beside ExpiringSoon7Day. I'm not merging them here. Deciding which ones are true synonyms is a separate question, and merging now would change what gets stored.

Every addition goes at the end of its enum, so existing members keep their numbers. That matters if any of these values are persisted or sent as integers. The new members take implicit values that continue from the last explicit one: 101 onward after PromotionAct, 5 after Pickup, 3 after OffAmount and after ProductDiscount, and 8 after Custom. I still need to check that no earlier member in those enums carries an explicit value in those ranges. If one does, two names would share a number and ToString would become ambiguous. The Chinese identifiers are valid C# names. Spellings like Yestarday and 则减 must stay exactly as they are, because they have to match the incoming text. Why those forms occur is unclear. The new members carry no Description attribute, so anything that shows descriptions to users needs a look to see how it falls back.

Beyond the enums, I should search for switch statements and mapping tables over these types. New members would hit their default branches, and some of those might throw or log errors. Any UI list built by enumerating all values, such as a date-range picker or a payment-type dropdown, will now show the extra entries, and those probably need filtering.

Tests should parse each newly accepted string, both English and Chinese, into its enum and confirm that ToString returns the same text. They should also pin the existing numeric values: PromotionAct is 100, Pickup is 4, OffAmount and ProductDiscount are 2, and Custom is 7. Finally, a test should assert that no two members of one enum share a value, so a later insertion can't quietly shift existing ones.